The recharge activity panel code uses single-statement if bodies without braces, for example in the countdown text getter and in the panel's open helper. This goes against the project's bracing convention and makes later edits error-prone. Every conditional body in these spots should be braced, with behaviour unchanged.

The countdown getter returns string.Empty when TryGetServerDataFromDict fails to find LAID_RECHARGEACTIVITYEND. It subtracts GameTime.GetCurDateTime from the converted end time and clamps a negative span to TimeSpan.Zero before formatting days, hours, minutes and seconds. The open helper looks up an existing RechargeActivityPanel through FindUISceneByType, opens it from its resource path if none is found, then activates its gameObject. Each of these if statements guards one unbraced line. That is easy to break when someone adds a second statement under the condition.

I am only adding braces and a blank line after each block. I am not changing any logic, so the early return, the clamp and the null fallback behave exactly as before. Other files in this change probably get the same style pass, and they are worth a look for consistency. No new test is needed beyond confirming that the countdown string and panel opening behave as they did.